Combat power for types 90 to 92 can run past the end of the host player's SpecialBaseProps when that array has exactly four entries, because those types read a fifth entry. They should fall back to the base power instead, the way the other guards already do, rather than failing.

The method returns basePower early when the host player, HostBaseProp or SpecialBaseProps is missing. It also returns early when SpecialBaseProps.Length is below 4. The existing comment already states the flaw: cases 90 to 92 read SpecialBaseProps[4]. So an array of exactly four entries passes the check and then indexes one slot past the end. Four entries is enough for every other type, and that is why the shared guard is set where it is.

I could raise the shared guard to 5. That would wrongly send every other type back to basePower whenever the array has four entries. So I am adding a narrow second guard instead. When type is in the range 90 to 92 inclusive and the length is below 5, the method returns basePower. The comment gets reworded to state both requirements. Tests should check three things: types 90, 91 and 92 with a four-entry array return basePower; other types with four entries behave as before; and types 90 to 92 with five entries still reach their case.